When the output name would equal the input name, the save converter chooses between ".dat" and ".sav" by checking only the M3 radio button, even if another platform's group is active. GBA M3 output should also get ".dat". The EWIN2 suffix should be cleaned from default output names like the other devices' suffixes.

When the output path equals the input path, the code appends an extension so the source file is not overwritten. Today it checks only rdoBtnM3.Checked. That is the NDS M3 option, but a radio button in a group the user isn't using can stay checked. So a GBA conversion can get ".dat" just because the NDS M3 button is still set. Meanwhile a GBA M3 conversion through rdoBtnGBAM3, which probably also wants ".dat", gets ".sav". I'll pair each M3 button with its platform selector: rdoBtnNDS with rdoBtnM3, and rdoBtnGBA with rdoBtnGBAM3. Everything else keeps the ".sav" fallback.

In the name-cleanup chain, "_EWIN2_out.sav" isn't collapsed to "_out.sav" the way the EZ5, SCDS, DSGBA, SC and AK suffixes are, so I'll add a Replace for it. A test should check both M3 cases, a stale NDS M3 selection while GBA is active, and EWIN2 suffix stripping.